The generated stored-procedure calls insert the session ID into the Exec text without quotes. A session ID that is not a plain number then breaks the statement. Every model that builds these calls should pass the session ID as a properly quoted string literal.

Right now the SQL builder in this model concatenates Utils.GetSessionValue(Sessions.SessionID, "") straight after ",@SessionID=". The same pattern appears in the Search, ALL and RowFirst/RowLast/RowPrevious/RowNext builders across many model files, some with positional arguments and defaults of "-1" or "1". An alphanumeric session ID lands as a bare token, and an empty one leaves nothing after the equals sign, so the batch probably fails to parse.

I'll wrap the value in Utils.SingleQuotesExceptNull at every call site. It quotes a value but leaves a null as an unquoted NULL. I'm not reusing valNull because I'd first need to check how it treats empty strings. With this change, numeric defaults become '-1' or '1', so each procedure's @SessionID type still needs a look. A test should check that an ID like "abc" renders as 'abc' and that an empty value renders as ''.